Editing page lists in the split-files grid misbehaves. A validation rule reads its view model from a single static view instance, so page lists may be checked against the wrong PDF when more than one split view exists. Resetting the new-item row template also blocks the UI thread. Validation should use the PDF behind the grid being edited, and the reset should not block.

Two things are off here. After a row is committed, the handler resets the new-item template through Dispatcher.Invoke at ApplicationIdle. The comment says the reset is deliberately deferred until the grid has committed the row and created the fresh placeholder. Invoke, though, waits synchronously inside the grid's own event, and that is probably what goes wrong. BeginInvoke with the same priority, callback and dgSplitFiles argument queues the reset and returns. That is what the comment intends, so I switch to it.

The validation rule also gets its PDFSplitViewModel from PDFSplitView.SplitView.DataContext, which is a single static instance. When there are several split views, or none has registered yet, it validates against the wrong PdfFile or throws. The BindingGroup's Owner is the row container, so ItemsControl.ItemsControlFromItemContainer gives me the grid that owns it, and that grid's DataContext is the right view model. This is better than passing the view model into the rule, because a rule declared in XAML has no clean way to receive it. The static SplitView may then have no users left, which I still need to check. A test should open two split views with different PDFs and confirm each page list is validated against its own document.